In the message dispatcher's cleanup loop, the out variable holding a finished task's bookkeeping entry is named `item2`. That name says nothing about what the variable holds, which makes the disposal logic harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

After the dispatcher adds callNextTask to the tasks dictionary, it walks every entry. For each task that is completed, it removes that task from tasks and gets back a tuple. It then uses the tuple's cancelToken to remove the matching entry from _serviceCancellations, and disposes the token source it gets. The tuple is currently bound to `item2`, which hides that it is the tracking info of a task that has already finished. I'm renaming it to finishedTaskInfo. This is a pure rename inside one condition, so the short-circuit order, the TryRemove calls and the Dispose call all stay as they are.

I could also restructure the loop or extract a helper, but that would change more than needed for readability. The new name has to avoid clashing with other locals in the same scope, and the compiler will catch any clash. Other changes elsewhere in the project are separate, and nothing new needs testing here beyond the existing dispatch and cancellation behaviour still passing.